After the first bar in Level 2 is hidden, calling ShowFirstBar does not bring it back: it stays invisible whether the hide has finished or is still animating. The bar should reliably reappear, since players otherwise lose access to its controls.

ShowFirstBar in Level2PageUIController only starts a DOAnchorPosX tween back to 85. HideFirstBar probably deactivates the bar's GameObject when its own tween completes. That gives two failures. If the hide has finished, the show tween moves an inactive object that stays hidden. If the hide is still running, its completion callback still fires after the show starts and switches the bar off again. So ShowFirstBar has to call DOKill on firstBar to drop the pending hide, then reactivate the object before tweening. I prefer this to guarding inside the hide callback, because the show is the one place that knows the hide is no longer wanted.

The same gap exists wherever the first bar comes back after the second bar leaves. The HideSecondBar completion callbacks in Levels 1 through 5 also need to reactivate firstBar, and Level 4's ShowFirstBar needs the same kill-and-activate. The test should cover both cases. In the first, the bar is hidden, one second passes, it is shown, and it must be active. In the second, hide and show are called back to back in the same frame, and the bar must still be active a second later.